The modem message-factory test checks more than it needs to. It asserts the exact encoded length of a data-stream message, and it builds a reset-site message twice. Each build consumes a sequence number, so the later sequence check depends on that extra, incidental traffic. I want a leaner test that still pins down framing, CRC, message ID and sequence progression, and that doesn't break when unrelated message sizes change.

The factory stamps each outgoing message with the next sequence number, at byte offset 4, big-endian. The test checks the CRC of a body-less `TranspondRequest` (10 bytes, CRC at position 8), the PCMCIA format request length, and the `SolnonexResetSiteRequest` ID at offset 2. It then asserts that the reset's sequence number is the transpond's plus 4. That 4 counts every intermediate `ToSolnonexBytes` call: the `SolnonexSetDataStream` length check, a first reset-site build used only for its length, the PCMCIA request, and the reset itself. The set-data-stream size and the duplicate reset build are incidental. They make the sequence assertion a tally of unrelated calls.

I'll drop those two length checks and keep the single reset build. Only the PCMCIA request then sits between transpond and reset, so the expected delta becomes 2. I'm keeping a relative delta rather than reading the PCMCIA message's own sequence number, because the point is "each message takes the next number". The ack case stays as it is: `SolnonexSeqAck(77)` carries 77, and it runs after the reset, so it doesn't affect the delta. Other suites get similar pruning of redundant assertions, with no behaviour change intended.